On the older site-dimensions screen, the laser meter never connects, so taking a measurement does not fill in the wall section's value. That screen should bind the meter's service, connect to the stored meter, and record readings the way the newer screen does.

The older screen's fragment binds the service with an implicit intent built from the action "BluetoothLeService". Its connection callback stores the binder's service, marks the fragment bound, and calls Init, but it never calls Connect. A similar implicit intent is probably what keeps the bind from resolving. Even when the bind does resolve, the GATT link never opens, so no distance broadcast reaches the screen. I am switching the bind to an explicit intent naming BluetoothLeService by its class, which the other screen and the service tests are moving to as well. The callback will then connect to SettingsProvider.Instance.MeasureDeviceAddr right after Init, the same flow the other screen's comment describes.

The test enables the Bluetooth adapter, puts TabSiteDimensionsFragment into frameMain, and runs pending work so the bind and the connection happen. It then simulates a measurement of 1800 mm at 0.1 rad. It checks that the current project's orientation-1 wall section now holds "1800" at location A. That shows the reading travels from the service all the way into the project data.